Squad-level time reductions in the mission brief are wrong. When a squad is dispatched, a squad above level 30 gets no reduction at all, because the top tier repeats the 21–30 range. The return-time calculation is worse: it picks the reduction from the mission's difficulty level, not the dispatched squad's level, and it has the same duplicated top tier. Both the dispatch and return times should scale with the dispatched squad's level, and squads above 30 should get the largest reduction.

In the dispatch setup, the method takes a `charid` and a `level`. It picks a base `proTime` from `_Level` cast to `Zombie.MISSION_LEVEL`, then reduces it by tier. The last branch checks `level >= 21 && level <= 30`, which the branch before it already covers. So the 50% cut can never apply, and squads above 30 get no cut. The return-time block further down has the same duplicate. It also tests `_Level`, the mission difficulty, in every tier, when it should test the squad's level. That means the return time ignores the squad's level entirely.

The return-time code has no access to the `level` argument. The only squad state kept is `_DispatchSquadID`. I'll add a private field next to it for the squad level and set it when `_DispatchSquadID` is assigned. The return block then tests that field against the same 1–10, 11–20, 21–30 tiers, and the top tier becomes `> 30` in both places. Passing the level through again would mean tracing every caller of the return path. A field matches how the squad ID is already kept.

The field starts at 0. If the return calculation runs before any squad is dispatched, no tier matches and `proTime` stays at the base time. That is a reasonable fallback, though it's worth checking that this path always runs after a dispatch. Tests should check four cases for both dispatch and return time: level 5 gets no cut, level 15 gets 10%, level 25 gets 25%, and level 35 gets 50%. They should also check that changing the mission difficulty changes only the base time, not which tier applies.